In the Post action that looks up IPTU guides, the incoming referencia string is first copied into a temporary variable named objTeste, which reads like leftover test code. Tidy this up so validation reads straight from the request payload, keeping the same 400 response for bad input.

Right now Post copies valores.referencia into a local called objTeste and only uses it for the blank check and the int.TryParse call. The name suggests a debugging leftover, and the copy adds nothing, since the value is read twice and never changed. I'll drop the local and test valores.referencia directly in both parts of the condition. That keeps the behaviour the comment describes: null, empty or whitespace input, and text that isn't an int such as "12a" or "99999999999", all still get the 400 JsonResult with erroCodigo 1 and the same message. The parsed referencia is still declared by the out parameter, so code further down should keep working unchanged.

I'll leave the validation logic itself alone. This is a rename-level cleanup, not a change in rules. A test should still check that a blank referencia, a non-numeric one and an overflowing one each return status 400 with erroCodigo 1, and that a valid numeric string gets past the check.